Resolving a player's Facebook picture URL looks the URL up twice for every call: once when storing it on the avatar and once more for the caller. The caller should get the same URL the avatar was given, with a single lookup, and behaviour otherwise unchanged.

At present GetFacebookUrl calls LoadFacebookUrl, which calls FacebookBinding.GetUrl with the user's FacebookUserId and hands the result to OnFacebookUrlLoaded. It then runs the optional onUrlLoaded callback. Afterwards GetFacebookUrl calls FacebookBinding.GetUrl a second time to get its own return value. That is a duplicated lookup. If GetUrl is not a pure lookup, the returned URL could even differ from the one stored on the avatar.

I want LoadFacebookUrl to read the URL once into a local, pass that to OnFacebookUrlLoaded, run the callback as before, and return the same string. GetFacebookUrl then simply returns that. The other option is to drop LoadFacebookUrl and inline it into GetFacebookUrl, but LoadFacebookUrl may be used elsewhere, which still needs a look. Returning a value from it costs nothing for callers that ignore the result. The callback still fires before the value comes back, so the order of side effects stays the same. A test should check that the returned URL equals the one passed to OnFacebookUrlLoaded, and probably that GetUrl is called only once per request.